After a level's target score has been reached, the floating "+N" points popup shows wrong numbers. One path shows the player's previous total instead of the points just earned. The other paths keep showing the gap to the target, which by then is zero or negative. Every award after the target should show the points actually earned. The capped amount should only appear on the award that crosses the target.

Right now the popup for an award compares Variables.points against Constants.LevelTargetPoints[UserPrefs.currentLevel]. Whenever the new total is at or above the target, the text becomes "+(target − LastPoints)". That is correct for the award that crosses the line. For every later award, though, LastPoints is already at or past the target, so the popup reads "+0" or a negative number. The earlier branch, where target − LastPoints <= 0, is worse: it prints "+" + LastPoints, which is the running total, not the award.

The fix is to cap the text only on the crossing. In both award paths, the one iterating PointsArray and the one taking a single score, I add LastPoints < target to the condition, so later awards skip the cap. In the already-past-target branch I print PointsArray[i], the award itself. I'm not changing how Variables.points accumulates, only the text.

Edge cases: LastPoints exactly equal to the target counts as already reached, so the award shows in full. A single award that jumps from below to above the target still shows the capped amount. A test should check three things: the crossing award shows target − previous, a later award shows its own value, and the popup never shows the running total.